An item whose top sits exactly at 0 is never printed when a prepared page is split into printed pages. The first band only takes tops strictly greater than 0, so such an item falls out of every page. Any item on the first page should be kept whenever its top is within that page's band.

TakePage builds a band for each printed page. On the first call begin is 0 and cur_end is begin plus bounds.Top plus bounds.Height, so the first band also covers the top margin. Items are kept when their top is greater than begin and no more than cur_end. Because that lower test is strict, an item with a top of exactly 0 fails it on the first page. Every later band starts above 0, so the item is lost for good. A table or cell that starts at the page origin is the usual case, so this is probably common.

I'll make the lower test apply only after the first page: when begin is 0, any top up to cur_end is accepted. That is smaller than switching to >= everywhere. Negative tops would also be taken by the first page, which seems right. The doc comment and the worked-example comment need the same wording. A test should split items with tops 0, 5, 12 and 35 using Top 0.5 and Height 10, expect counts 2, 1, 0, 1, and check that the 0 keeps its top.